The CAN-bus electric pump model (V01.00) still registers its CAN debug counters, J1939 address-claim state, pending-DTC flags and DTC error counters with the catch-all `AccessLevel.None`. We are reworking the access-level scheme, and the other device models are moving their `None` items to explicit levels. These pump diagnostics are internal, developer-oriented information. They should be tied to an explicit level that matches that audience, so access to them is deliberate and stays correct once the old placeholder no longer carries its meaning. Their CanMode-dependent visibility must keep working as it does today.

In the pump model, the two CAN controller counters CanDebugTec and CanDebugRec live in DebugCanControllerCountersGroup at list indexes 0 and 1. The J1939 claim state is at index 0. Each DTC group has a pending-error flag at index 0 and an error counter at index 1. All of these are registered through RegisterParameterReadOnly with `accessLevel: AccessLevel.None`. They derive from CanJ1939StatusParameter, CanJ1939DtcCounters1Parameter or CanJ1939DtcCounters2Parameter. Apart from the two CAN controller counters, each also takes CanModeParameter as its second source, and its isVisibleCallback reads that CanMode value.

The reason to touch them is the wider access-level rework. Elsewhere, `Manufacturer` gives way to `Level10` as the default hardware level, `Default` gives way to `Level254`, and the Twin3 items that used `None` now name `FactoryAgent`. Once that happens, leaving `None` here either depends on a value whose meaning is shifting or leaves these items out of step with the rest of the model layer. Every item in this block needs a concrete level.

For this block I choose `Developer`, not `FactoryAgent` as the Twin3 items got. Those Twin3 items are power-on and power-off events, user-ID events, the production date, the RTC command and a duty-mode item, which factory staff plausibly need. The items here are different: transmit and receive error counters, the address-claim state machine, and raw per-DTC pending flags and counters. That is firmware and bus debugging material, and the group name DebugCanControllerCountersGroup says as much. I also considered making them more widely readable, since they are read-only. Doing that would expose internal counters to service users who have no use for them, so I won't.

Everything else in each registration stays as it is: the source parameters, the convert callbacks, the isVisible callbacks and the list indexes. The CanMode gate still applies on top of the access level. A developer working in a CAN mode where a DTC does not apply still won't see that item. CanJ1939SourceAddressParameter and the VLS counters sit between these entries, but their access arguments aren't part of this work. I still need to check what level they use, so they don't end up as a stray `None` or as inconsistent neighbours once the rework lands.

Beyond this file, I should search the project for any remaining `AccessLevel.None` uses and for any UI or permission code that treats `None` specially, for example as "hide from everyone". If something relied on that behaviour, it probably needs adjusting along with the enum change. The using-directive cleanups in other files look unrelated to behaviour.

A test should enumerate the registered parameters of CANBusElectricPumpV01_00DeviceModel and assert that each item named here reports `AccessLevel.Developer`. Together those items cover both debug counters, the claim state, and the pending flag and error counter for each of 5531_04, 0629_12, 0628_12, 5524_07, 5522_07, 5527_05, 5527_06, 3597_04, 5519_18 and 5521_11. It should also confirm that a session below Developer cannot read them and that a Developer session can. For a CanMode-gated item, it should check that the visibility callback still hides the item in a non-J1939 mode even for a developer.